The console driver for the game lets me open the more-hints window and watch an ad. It gives no way to rate the game or share it on Facebook or Twitter, so those offers cannot be tried from the command line. I want commands for each of the three. Each should report which address the press opened, so I can check that the right link went out.

Right now the command switch handles "ad" by calling InWindow("MoreHints", "SEE_ADD"). InWindow runs frames until the window is up and then presses the named button. The more-hints window also has RATE_GAME, SHARE_ON_FACEBOOK and SHARE_ON_TWITTER buttons, but nothing reaches them, and HELP does not list them either. I'll add "rate", "facebook" and "twitter" cases that go through one small helper. It reuses InWindow and, if the press went through, writes Application.openedURL to screen. A press opens a link as well as marking the setting and granting hints, so echoing the address is the only way to see which link went out. That is why I want a helper instead of returning InWindow's result straight away as "ad" does. HELP gets the three new words.

One edge case: an offer is probably meant to be taken only once. If its button is not interactable, the press may do nothing, and then the printed address is a stale one from an earlier press, so that case still needs a look. A test should check that each command prints the address for the free or paid app, and that a repeated share grants no new hints.